The GARVIDEX best-practice client looks up the selected item's behaviors (request credentials, execution context, timeout, validity) through an enum that is not the shared source of behavior IDs. These keys need to come from the common behavior ID definitions that the rest of the best-practices code uses. That way the keys used for lookup always match the keys the behaviors are stored under, and credentials, context, timeout and validity are read correctly instead of silently falling back to defaults.

Right now the client reads four behaviors out of selected.BehaviorsCollection by casting BehaviorTypeId values to int: RequestCredentials, ExecutionContext, Timeout and Validity. Each TryGetValue that misses leaves a default in place. Those defaults are DaAgent credentials, ExecutionContext.OriginalProcess, a timeout of 0 and a validity of 0. If the integer behind a BehaviorTypeId member ever differs from the key the collection was filled with, the lookup fails quietly and the defaults win. Nothing throws, so this kind of mismatch is easy to miss.

I want the keys taken from BPBehaviorConsts, which is probably the common definition other best-practice code relies on. That way there is one source of truth for behavior IDs. I keep the (int) casts and the rest of each block as they are. That includes the casts to the concrete behavior types, the conversion of Validity from minutes to seconds, and the direct cast of the stored context code to the enum. Only the source of the key changes. I could hard-code integers or keep BehaviorTypeId and align its values, but both leave two definitions that can drift apart again.

Other places that still use BehaviorTypeId for these lookups need a look, and probably need switching too. If BehaviorTypeId is then unused it could be retired, but that needs checking first. A test should fill a BehaviorsCollection keyed by the BPBehaviorConsts values and check four things. Credentials should resolve to Credentials when requested. The execution context should be picked up. The timeout's TotalSeconds should flow through. A validity of 5 minutes should give 300 seconds. A second case with an empty collection should confirm that the defaults still apply.